When the language-type filter lists more than one language, such as "VB,VB.NET", opening a VB snippet in the code editor should show VB syntax colouring, with keywords like "Dim" in blue. Code in languages other than PHP should get the same highlighting PHP code already gets.

The existing J07 test covers only the PHP path. It sets txtTipoLinguagem to "PHP", picks the first category, and checks that double-clicking a code loads its text into fastCodigo and its note into wbNote. Nothing checks syntax colouring. Nothing covers a filter that holds several comma-separated languages either. So a snippet stored with tipo 'VB' probably opens as plain text, or the multi-value filter is never matched against the editor's highlighter. I will look at how fastCodigo's language is chosen from the code's tipo and from txtTipoLinguagem, and extend that so VB code gets VB highlighting.

For the test I keep the existing fixture and mark code id 3 as 'VB' with an extra update statement on the Exemplo() script, rather than building a new fixture. I set the filter to "VB,VB.NET", select the first child category, select the first three characters of fastCodigo, and assert that the RichTextBox SelectionColor is Color.Blue, comparing through ToArgb. This assumes code 3 sits under that child category and starts with a blue keyword, which I still need to confirm in Exemplo(). The test name changes to mention colours.